The token check in the app core client exists twice: a synchronous variant that blocks on `Authenticate(true).Result` when the login has expired, and an async variant used by the save and send-to-SAC calls. Blocking on an async call invites deadlocks and thread starvation, and keeping two copies lets them drift apart. We want a single token check that never blocks the calling thread.

Right now `ValidateAndRefreshToken` is a synchronous private method. It checks whether `LoginResult` is non-null and whether `ExpiresOn` is earlier than `DateTimeOffset.UtcNow`. If both hold, it calls `Authenticate(true).Result` and blocks until that finishes. Next to it, `ValidateAndRefreshTokenAsync` runs the same check but awaits `Authenticate(true)`. `SaveControllerConfiguration` and `SendRequestToSAC` already await the async version. The comment notes that a null `LoginResult` skips the refresh, which covers both never having signed in and having been offline at the last call.

I'll merge the two into one `private async Task ValidateAndRefreshToken()` that awaits `Authenticate`. I'll keep the name without the Async suffix and point the two callers at it. I could instead keep the synchronous method and make it delegate, but that would keep the `.Result` blocking, and removing that is the reason for the change. The condition stays the same: null still skips, and an expired token still refreshes. I'll update the comment to say the call awaits instead of blocking. Any other callers of the old synchronous method in this file would now get a Task they don't await, so I need to check for them and add an await. A test should confirm that an expired `LoginResult` is replaced after awaiting, that a null one is left alone, and that a still-valid one does not trigger `Authenticate`.